The table check in this document-formatting tool is a stub: calling it throws a "not implemented" error, so the tables in a thesis body never get checked. It should go through the body's tables, check their titles and layout, comment on problems, and count the errors found.

Right now `Check()` only throws `NotImplementedException("issue: Table check")`. Any caller that runs the table check either crashes or has to skip it. The helpers already in this class look like the pieces I need: `Init`, `IsLegalTable`, `FindTableChapter`, `CheckTableTitle`, `CheckTableSpread`, `AddComment` and `UpdateProgress`. I still need to confirm how each behaves. I'll limit the scan to the bookmark named "正文", so front matter and appendices are left out. I'll set `classRunMaxStep` to that range's table count so the progress bar moves one step per table.

Numbering restarts in each chapter. When `FindTableChapter` returns a chapter different from `curChapter`, I reset `curTableNum` before incrementing it, so the title check can expect something like "2-1". Tables that `IsLegalTable` rejects are not numbered. I'll join the two messages into one comment, add it only when the result is non-empty, and add the number of "错误:" occurrences to `GlobalVariable.tableErrorCount`. A test should cover three cases: the numbering resets across chapters, a clean table gets no comment, and the error count matches the number of "错误:" markers.